Links in our Android label control only work for the text the label has when it is first created. When the label's text changes later, for example through binding, URLs, emails, phone numbers and addresses in it stop being clickable. They should stay clickable whenever the text changes.

Right now the renderer calls Linkify.AddLinks on the native Control with MatchOptions.All once, in OnElementChanged. Later property changes go through the base OnElementPropertyChanged. When Label.Text changes, the base renderer writes the new text into the TextView as plain text, which drops the link spans, and nothing adds them back. So any label whose text arrives after creation, which is common with bindings, ends up with no links.

My fix is to override OnElementPropertyChanged, call the base method first so the new text is already in place, and then run Linkify again only when the property name matches Label.TextProperty. I keep it limited to Text because rerunning Linkify for unrelated properties such as colour or font adds nothing. It needs System.ComponentModel for PropertyChangedEventArgs. I should still check how FormattedText is handled. A test should set Text after the label is created and confirm the TextView holds URL spans.